The Add Host page shows the full form, but its Save, Save and Add Another, and Cancel buttons do nothing. Nothing is written, and the user stays on the page. Filling in a host is pointless until the page stores it.

Save should store every field as entered and return to the hosts list. Save and Add Another should store the host and open a blank form. Cancel should store nothing and go back to the list.

Saving without a Host Name or a Port Number should store nothing and show an alert naming the missing field.

Today the code-behind's Page_Load wires up only RemoteConnectionType.SelectedIndexChanged, which toggles TelnetAlert. The three buttons post back, but no handler runs, so the request just re-renders the page. The existing tests in this class cover only page rendering and the Telnet warning. Nothing checks that a host reaches the database, and that gap is why the dead buttons went unnoticed.

In the page I will attach Click handlers for SaveButton, SaveAddButton and CancelButton in Page_Load, next to the existing event hookup. I will do this before the IsPostBack early return, because the handlers must be attached on postbacks too. Both save buttons share one SaveHost method that returns whether it stored anything. The caller redirects only on success: Save goes to default.aspx and Save and Add Another goes to hosts_add.aspx. Redirecting back to the page itself is the simplest way to get a genuinely fresh form, rather than clearing each control by hand. Cancel redirects straight to default.aspx without touching the database.

Validation is deliberately minimal. Host Name and the remote connection Port Number are the only required fields. They are checked in that order, and blank or whitespace counts as missing. On failure I register a startup script that raises alert('Please specify the Host Name.') or alert('Please specify the Port Number.'), return false, and let the page re-render with status 200 and the user's input intact. I am not adding validator controls, because the page has no such pattern today and an alert matches how the request describes it.

For the insert I build a dictionary of column name to control value and generate the column list and parameter names from its keys. That keeps the SQL and the parameters in step. DatabaseServerType is a multi-select list, so I join the selected item values with commas. The heartbeat time is HeartbeatHour and HeartbeatMinute joined with a colon. Everything else is the control's Text or SelectedValue. This needs System.Collections.Generic in the code-behind. The Hosts table columns must already match these names, and that still needs a look against the schema.

The tests post a real form built from the page's own hidden state through the existing Post helper. Each one uses a unique tag from NewTag so runs don't collide. A StoredHosts helper reads rows back from SQLite by Tag, converting every column to a string.

The Save test should pin down the 302 redirect to /hosts/default.aspx and the exact stored row. That row includes the comma-joined "Microsoft SQL Server,Oracle" from the selected items at indexes 0 and 2, the "07:45" heartbeat, and the CRLF in Software surviving the round trip. Save and Add Another should redirect to /hosts/hosts_add.aspx and store exactly one row. Cancel should redirect to the list and store none. The missing-field test loops over HostName and RemoteConnectionPortNumber, blanking each in turn. For each it asserts a 200 response, the exact alert text with the matching label, and no stored row, so both the message mapping and the no-insert path are covered.